The MDF-e DANFE shows the wrong total weight and total cargo value when the machine's culture uses a dot as the decimal separator. Values like "9650.0000" come out badly wrong there, and they come out right only under a comma culture. The totals need to be read the same way everywhere, because the XML always uses a dot. Separately, when the emitter is identified by CPF rather than CNPJ, the emitter's document on the DANFE comes out empty. It should show the CPF.

Right now `PesoTotal` and `ValorTotal` are filled by replacing every dot in `CargaTotal` and `ValorCarga` with a comma and then calling `double.Parse` with the current culture. Under a comma-decimal culture that works. Under a dot-decimal culture the comma is probably read as a group separator, so "9650,0000" turns into a far larger number, or the parse fails. The XML format fixes the dot as the decimal separator, so I'll parse the raw string with `CultureInfo.InvariantCulture` and drop the replacement. That also means adding `System.Globalization`. I won't switch to setting the thread culture or writing a manual split, because the invariant culture states exactly what the XML guarantees.

The emitter mapping has a copy-paste slip. Both branches of the ternary return `entidade.Cnpj`, so an emitter with only a CPF gets an empty or null `CnpjCpf`. The fallback should be `entidade.Cpf`, but the emitter model has no CPF property yet. I need to add one mapped to the `CPF` XML element next to `CNPJ`. The same broken ternary shows up in the emitter mapping of another DFe type, and it gets the same fix.

For tests, I want "9650.0000" to parse to 9650 under both a dot culture and a comma culture, and I'd pin the value total the same way. An emitter XML with only `CPF` should produce that CPF in `CnpjCpf`. One with a CNPJ should still prefer the CNPJ. A whitespace CNPJ should fall back to the CPF.